The quotation report (rptCotizacion) prints wrong money figures. Unit prices and line totals lose their decimal cents. The total summary also resets on every printed page, so a quotation that spans several pages shows only that page's partial sum instead of the quotation's total. Prices and totals should keep their decimals, and the summary should cover the whole quotation group.

The calculated fields precio_unitario and total both come from Iif(Trim([kic_t_articulo]) = '', …, 0) on the "Comando" data member. One reads [ind_precio] and the other reads [ind_vtotal]. Both are typed as FieldType.Int32, so the fractional part of each price is dropped before anything is shown or summed. These columns are currency amounts, so Decimal is the correct type. Double would also keep the fractions, but it brings binary rounding noise into money values. The Iif returns the integer literal 0 on the other branch, and with a Decimal field type that value probably converts without trouble, but I should check that rows with an article code still show 0.

Separately, xrSummary1 is attached to totalprecio1 and runs per Page. That restarts the sum at each page break, which is wrong for a document total. Switching it to Group makes it accumulate across the whole group. I should check which group band holds totalprecio1. If the cell sits in the report footer rather than a group footer, Report would be the better choice. A test should render a multi-page quotation with fractional prices. It should confirm that the line values keep their decimals and that the printed total equals the sum over all pages.